FlappyPlayer duplicates nearly all of DefaultPlayer's lifecycle: input polling, speed clamping, death and finish handling, activation, idle states, and event registration. Fixes end up in one class and not the other. FlappyPlayer should reuse DefaultPlayer's behaviour and keep only its own tap and wall-turning logic.

FlappyPlayer extends BasePlayer and carries its own copies of Update, FixedUpdate, OnPlayerDeath, OnFinishLevel, ActivatePlayer, Enter/ExitIdleState, DeactivatePlayer and the event registration. It also redeclares pushForce, ingameGravityScale and gravityMaxSpeed, plus private inIdleState and modifier. DefaultPlayer probably already has the same members. I want FlappyPlayer to derive from DefaultPlayer. The obstacle is inside DefaultPlayer: inIdleState and modifier are private, and OnPlayerHitWall is a private non-virtual method. That means the subclass can neither flip modifier nor replace the wall handling.

So I make inIdleState and modifier protected and make OnPlayerHitWall protected virtual. FlappyPlayer can then override OnPlayerHitWall to just reverse modifier, without DefaultPlayer's ThreePointLimit scoring logic. The other route would be to move everything into BasePlayer. That would touch every player type, and this step only needs DefaultPlayer opened up.

One thing still needs checking: whether DefaultPlayer's event registration subscribes through a delegate that dispatches virtually. Subscribing OnPlayerHitWall as a method group in the base class does resolve to the override, but I should confirm this. I also need to check whether other DefaultPlayer members that FlappyPlayer's OnTap relies on are accessible.

A test should pin down two things for a FlappyPlayer. A wall hit must reverse its drift, and a wall hit must leave canScore untouched in ThreePointLimit.